The hex viewer control has redundant casts around arithmetic that is already integral. They add noise, draw analyzer warnings, and hint at a type mismatch that does not exist. The code should read cleanly without them, and hit-testing and drag-scrolling should behave exactly as they do today.

In the coordinate-to-byte code, when the text column is hidden, a point past the last hex byte is clamped with Math.Min against _bytesPerLine - 1, and bytePosition is cast to int inside the call. The result is assigned back to bytePosition, so the variable is probably already an int and the cast does nothing. In the mouse-move selection path, indexLine is computed as indexUp divided by _bytesPerLine, wrapped in an int cast. indexUp is an int from GetByteIndexFromCoord, so if _bytesPerLine is an int too, the division already truncates to an int and the cast is noise. I'll confirm the declared type of _bytesPerLine before relying on that.

I'm dropping both casts rather than changing any types. Nothing else moves, and the control-iteration casts elsewhere are a different cleanup: they go by declaring the loop variables as Control instead of var. A test should pin down the current behaviour. A click past the last hex byte with the text column hidden should still land on byte _bytesPerLine - 1 and select Hex. A drag should still scroll when indexLine falls below _startLine or goes beyond _startLine + _linesViewable.